Saving a depreciation variant with an open upper purchase-price limit fails today. If the upper limit is zero or missing and the lower limit is above zero, the save is rejected with "Die Anschaffungspreisspanne ist ungültig." An empty end date is rejected the same way. In the asset check, a zero upper amount and an empty end date both mean "no limit," so the variant save should accept them too.

The variant save validation reads txtValidFromAmount and txtValidToAmount through gcCCur and rejects the record when cAmountTo < cAmountFrom. A missing or zero upper amount becomes 0, so any lower bound above zero fails. The dates have the same problem. An empty txtValidToDate converts to DateTime.MinValue, which is earlier than every start date. The code's own comments already note that this disagrees with the asset check, which treats MinValue and a zero amount as open-ended. I could change how the empty values convert. But the asset check relies on these exact sentinels, so I'll leave the conversion alone and skip each comparison when the upper value is the sentinel: cAmountTo != 0 and dtValidToDate != MinValue. A negative upper amount still gets compared. A non-empty end date or a non-zero upper amount that is below its lower bound still fails with the same messages.

I'll add a test in DialogSavePagesTests. It inserts a variant with ID 3500004, saves it through gsSaved with a lower amount of 500 and an upper amount of 0, and asserts two things: the save returns the record ID, and ValidFromAmount in tdAssetAccrualVariants is 500. The test deletes the row before and after it runs. An open-end-date case could be tested the same way.